The test scenes only give a level a working paper-ball shooter. Choosing another shooter, such as the spit ball, switches flags but cannot throw that shooter's ball. The tests never check that the other balls spawn and score, that the music player keeps moving through its clips, or that the menu's intro music is still attached to the music player after a scene load. These paths should be covered.

In the pause tests, selecting the spit-ball shooter only proves that `spitBallShooter` and `spitBallSelected` are active and `paperballShooter` is not. Nothing fires. The scene builder creates a single TossPaper with paper and fire prefabs and one TapButton. It also hides every LevelManager field that does not start with "paperball", apart from the Img and Locked fields. So a spit ball has nothing to come from. I am changing the scene builder to make one shooter per ball type, each with its own toss, prefabs and tap button, with only the paper ball's shooter active. That probably matches how the game gives each shooter its own toss, which is more faithful than swapping prefabs on one shared toss. The test should then tap, enter Score with a SpitBall, and pin both the "[spawn] SpitBall(Clone)" log line and the score text "Score: 1".

For audio, the test checks one clip after Play. I want to wait 10 and assert that exactly three "[sound] MusicPlayer: clips" lines have been logged, so the player is shown to be advancing. After "load _menu" the test only checks the log for introMusic. The intro music object is built on its own instead of under the music object, so after a load the player's `introMusic` reference probably goes stale. I will parent it under the music object and assert that `introMusic` is still set. The `Count` call needs System.Linq.